The UI test classes for nutrient production, plan pages and swine production each carry their own copy of the same helpers: reflection on private members, building the menu form the way Program.Main does, and closing it without the save prompt. The copies have already drifted apart, with one walking up base classes and others not. Closing with menuForm.Close can leave forms open under mono, and those forms can later trigger a save message box that stalls the run. I want one shared set of helpers so that every UI test ends cleanly.

Right now this test class keeps a private Private binding-flags constant, plus Field, Call and Click. NewPlan clears every non-public static field on MenuForm, then constructs the form and shows it. Close sets _FarmPlan to null and calls menuForm.Close. PlanPagesTests and SwineProductionTests have near-duplicates of the same code. The swine copy of Field walks BaseType because the history page's controls are declared on the dairy page. The copies of Call use different binding flags: this class adds Public, while the other two look only at non-public instance members.

The fragile part is Close. Under mono, Close validates the open pages and stays open if one is invalid. A form left open keeps receiving events in later tests. If one of its handlers throws, mono calls Application.Exit, and that puts a save question in a message box for every open menu form that still has a plan. Rather than patching three copies, I'm moving everything into one internal static helper class and bringing it in with using static, so the call sites here (Click, Field, Close) read the same as before. The shared Close disposes the MDI children first, while _FarmPlan is still set so their handlers still have a plan. Then it nulls the plan and disposes the menu form. The shared NewMenuForm clears only static fields whose type is a Form, so it no longer nulls other static state on MenuForm. Field takes the base-class walk from the swine copy, and the flags cover public, non-public, instance and static members.

The System and System.Reflection usings drop out of this file. NewPlan keeps its setup of the lagoon and the first save. The existing tests should still pass unchanged. I also want to check that a full run no longer stalls on a save dialog left over from an earlier test.